The explosive chain test only checks for defeat at the very end, after a player platform is placed next to the second TNT. It cannot tell which blast caused the loss, or whether the game was already lost earlier. The test should have the player present from the start and confirm that defeat is triggered by the first explosion.

Right now the scenario runs the mine, the enemy and the first TNT with no "Player"-tagged object in the scene. It asserts isDefeat is false after the first blast. Only then does it create the "Platform" at (5.5, 0, 2.5) beside the second TNT, and it checks isDefeat at the very end. Because of that ordering, the assertion only shows that defeat happens by the end. It never shows which explosion caused it, so a regression in the first blast's damage to the player would go unnoticed.

I'll create the Player-tagged platform with a BoxCollider at (0, 0, -3) before the first Engine.Run(1.2f). I'll assert isDefeat is still false after that run, since nothing has exploded yet, and true right after the enemy moves to (0.8, 0, 0) and the 0.1-second step. That brackets the transition around the triggering explosion. The second-TNT part keeps its timing checks, but its final defeat assertion becomes redundant, so I drop it. The platform's placement must not disturb the existing health expectations for mine, border and far. Whether it sits inside the intended blast range also probably still needs a look against the explosion radius code.